The radial quick-launch menu misbehaves in several ways. Item spacing is wrong whenever the item count doesn't divide 360 evenly, so icons bunch up or leave a gap. The fade-in animation doesn't settle at normal full opacity. When the menu is redrawn on scroll, it ignores the requested radius and keeps stale coordinates from the previous layout. A missing or broken icon path crashes menu construction. Items should be evenly spaced, fade in correctly, redraw cleanly at the given radius, and tolerate bad icon entries.

Right now `angl` is computed as `360 / i` in `DekartDrw`, and as `360 / menuICnt` in the setup code. Both are integer divisions, so with 7 items each step becomes 51 degrees and the last gap absorbs the remainder. Making the numerator `360.0` gives a true fractional step, and `angl` is then stored and accumulated into `startAngl` as a double. The fade-in animation sets `To = 255`, but WPF opacity ranges from 0 to 1, so the right target is 1.

`FDekartDrw` is the scroll redraw. It clears `cnv.Children` but never clears `coordList`, so probably `DrawLns` keeps appending, and the coordinate list drifts away from the items actually on the canvas. It also hardcodes a radius of 80 instead of using its `r` parameter, which makes the argument pointless. I'll clear `coordList` alongside the canvas and pass `r` through. Any other readers of `coordList` still need a look to confirm they expect it rebuilt on each redraw.

When the menu is built from `runlst`/`imglst`, constructing the `Uri` or the `BitmapImage` throws on an empty or invalid path and aborts the whole menu. I'll wrap that part so the item is still created with its run path and simply has no image. The other file makes matching fixes: it handles a cancelled file dialog, derives the cached icon name from the full path so two executables with the same name don't collide, and disposes icons, bitmaps and processes. Tests should check that the angular spacing with a non-divisor count sums to 360, that opacity ends at 1, that `coordList` has exactly as many entries as items after repeated scrolls, and that a bad image path still yields a menu item.